The evaluators in YukaCore compare board cells against bare numbers: 0 for an empty square and 3 for the sentinel border. They also return ±1073741824 as the win/loss score when one side has no discs left. The same literals are copied into several evaluator classes and the search code, which makes the intent hard to read. It also makes it easy to get one copy wrong or miss it if the cell encoding or the terminal score ever changes. Every evaluator should express these values through the shared named meanings, and behaviour should stay exactly as it is.

Right now Evaluate returns -1073741824 when counts[turn] is zero and 1073741824 when counts[Enemy] is zero. That is ±2^30, the terminal score. EvaluateACorner treats board[corner] == 0 as an open corner. EvaluateOpenCorner follows a run of one color along an edge and treats board[pointer] == 3 as reaching the sentinel border, which zeroes the run score. It then counts empty squares with board[pointer] == 0 until it hits either a disc or the border. It also checks cornerNear, colorPlus5 and colorPlus6 against 0. None of these literals says what it means. Only the Japanese 番兵 comment and the English comments about the border hint that 3 is the wall.

The same literals appear in the sibling evaluator classes, and one search routine uses -1073741824 as a "no legal move found yet" marker. I plan to replace every one of them with the shared names pEmpty, pWall and max_score_value, which probably live on the common base. I'm not adding per-class constants. That would just repeat the duplication under new names, and the sentinel comparison in the search only works if it matches exactly what Evaluate returns. I'll confirm that the base class defines the empty cell as 0, the wall as 3 and max_score_value as 1073741824, with types that still compare cleanly against the byte values in board. If those values don't line up, this is no longer a pure rename.

I'm leaving the other magic numbers in the corner scoring alone, such as -16777216, 65536 and the shifts by 24. They are score weights, not cell codes or terminal values, and naming them is a separate job. The color comparisons like cornerNear != color and colorPlus6 != color stay exactly as they are. The Feasible calls stay unchanged too. The edge cases that matter are the sentinel walk, the "no move" marker in the search, and the sign of the terminal score. If the empty value were wrong, the while loop over empty squares could walk off the edge, so each replacement has to map 0 to pEmpty and 3 to pWall exactly.

A test should check that Evaluate gives identical scores before and after the change on a set of positions. That set should include boards where one side has no discs, for both signs. It should also cover corner configurations with runs that reach the border and runs stopped by an empty square. Finally, it should check that the search still detects "no move" and passes correctly.